In the example app, the expand button and the VoIP button next to the overlay buttons do not pick up the skin's button size. They render at their own default dimensions, so the demo no longer matches how the host app lays these buttons out. Both should be sized from the skin's button width and height.

The example builds a grid with a row of OverlayButton instances, then an ExpandButton in column 4 and a templated VoIP Button in column 5. The ExpandButton is created with no size. The VoIP button only gets its Background from a throwaway SkinConverter, with no Width or Height. The host app probably sets these from the skin, so the example shows them at whatever size their templates happen to give, which misrepresents the skin. Whether OverlayButton sizes itself still needs a look.

I'll create one SkinConverter and read "ButtonWidth" and "ButtonHeight" as doubles, the same way the code already reads "ButtonBackground". I'll apply both values to the two buttons and reuse the same converter for the background instead of making a second one. The casts assume the converter returns a double for those keys, so a missing or mistyped skin entry will throw here. A check should confirm that both buttons end up with the skin's width and height.